The config field for the mic indicator's vertical position is called `HudBottom`. That name is wrong. The indicator is anchored at the middle of the left screen edge, and the value is a signed offset from the vertical centre (positive is up). It is not a distance from the bottom. The field should get a name that matches this meaning, so readers of the code stop being misled. The user-facing config key and its behaviour must stay exactly as they are.

Today `HudBottom` is bound to the "HUD" / "MicIndicatorOffsetY" entry with a default of 0. Its description already says it is a vertical offset from the screen centre. In VoiceHud the mic root's anchors and pivot sit at (0, 0.5), and the value is used as the y of `anchoredPosition`, so it really does move the icon up or down from mid-height. A comment there even has to warn that it works "from mid-height, not from the bottom". The only problem is the identifier. I'll rename it to `HudOffsetY`, which matches the key name already in use. I'm keeping the config key "MicIndicatorOffsetY", its default and its description unchanged. Renaming the key would orphan values users already have in their files and would need a migration like the one done for the old gate setting, and that isn't worth it for a code-only cleanup.

Along with this, the VoiceHud usage and its comment need updating, and the "not from the bottom" clause can go. I'll also grep for any other reference to `HudBottom`. In the mic capture code I'm renaming the misleading `fresh` local to `ringSize` while I'm tidying names. There is no behaviour to test beyond confirming that it compiles and that an existing config value still positions the indicator the same way.